The namespace symbol setup sets the bus type and item type through casts of bare numbers (0 and 12). Readers have to look up what these numbers mean, and the code breaks quietly if the enums change. It should use the named enum members instead, with no change in behaviour.

In the namespace symbol code, symbolItem.BusType is set to (BusType) 0 and symbolItem.ItemType to (SymbolItemType) 12. The comment explains that 12 marks a namespace. The matching variable class uses (SymbolItemType) 9 for system variables, and other places assign literal IDs in a similar way. I want the enum members to carry the meaning. BusType.None replaces the zero cast and SymbolItemType.SysVarNamespace replaces 12. The comment then refers to "the item type" rather than the number, so it cannot drift if the value changes. I leave ID as a plain 0, because it is an int and no enum applies to it.

The key point is that the numeric values stay the same. I need to confirm that BusType.None is 0 and SymbolItemType.SysVarNamespace is 12. If either member is missing, it has to be added with that value. The sibling variable class should also switch to SymbolItemType.SysVar, which must equal 9. A test should create a namespace symbol and assert a bus type of 0, an item type of 12 and an ID of 0.